The preview layer for role and pet models is written as the bare literal 16 throughout the outfit-preview screen and the other menu, role-select and pet screens. The number carries no meaning where it appears, and it would have to be found and changed in every place if the preview layer ever moves. We want a single named source for the preview layer that all these call sites share.

In the outfit-preview screen, UI_ShowClothers calls UI_Menu_PreShow.Instance.RoleShow with a hard-coded third argument of 16. That happens in the IntisRole coroutine after it finds the "huanzhuang_buliananimation" object, and again in the button handler for buttons 1 and 2, which show clotherid[0] and clotherid[1]. The same literal appears in UI_Menu, UI_SelRole, UI_Pets and UI_Menu_LoadPet. It is also the default value of RoleShow's Layers parameter, and it is passed inside UI_Menu_PreShow to CreatRole and CreatPet. All of these mean one thing, the layer the preview camera renders, but nothing in the code says so. Changing the layer would mean a search for every 16, with some risk of missing one.

I am replacing each of these literals with GlobalEnumDefine.LayerIdForPreVew. It is the only name involved, so it stays the single source for the value. Its use as RoleShow's default parameter value means it has to be a compile-time constant, not a static readonly field. I could have relied on that default and dropped the argument, but keeping it explicit makes each call site show which layer it renders to. The constant's value needs to stay 16 so that behaviour does not change. That means no test should notice a difference. One check worth making is that the spawned models still land on the same layer the preview camera culls to.